In the family-instance export code, a local string named `fid` holds the material element id of the mesh currently being processed. It is used across two separate mesh loops, to detect material changes and to look up entries in `myMaterialList`. The name says nothing about what it holds, so this long method is hard to follow. Give the variable a descriptive name that makes clear it tracks the current material id. Export behaviour must stay exactly the same.

The method declares `fid` as an empty string. In the first loop it compares `fid` with `item.MaterialElementId.IntegerValue.ToString()`. When they differ, it resets `isBreak`, stores the new id, skips ids "-1" and "0", and searches `myMaterialList` for a `MyMaterial` whose `id` matches. The second loop over `meshList` repeats the same comparison and update, bumps `materialCount`, and pushes `uvIndex` twice into `uvArray` when `uvIndex > 0`. The only thing wrong is the name. A reader has to work out that `fid` is the material id of the previous mesh. "fid" could easily be read as a family or face id, and this code also deals with `_familyInstance`.

I'm renaming it to `currentMaterialId` and leaving everything else alone. That means the declaration plus every read and write in both loops: the change checks, the assignments, the "-1"/"0" guards, and the `myMaterial.id ==` and `item.id ==` comparisons. I'm keeping it as one variable rather than splitting it per loop. The second loop starts with whatever value the first loop left in it, so which mesh counts as a "change" at the start of the second pass depends on that carry-over. Splitting it would quietly change `materialCount` and the `uvArray` boundaries.

This is a local inside one method, so nothing outside it should be affected. I still need to check the parts of the method I haven't read closely for any other use of `fid`, and make sure `currentMaterialId` doesn't clash with another local in the same scope. A regression test should export a family instance with several materials and confirm that `uvArray`, `colorArray`, `mSubSetList` and `materialCount` come out identical to before.